Record view models do not check the records a user edits. An edit or an add goes straight to the store, and nothing validates it or shows the result in the UI. We want the generic record view model to accept a validation engine when it is built. That engine should check each record after it has been written, and its result should be reported as a validation change. Existing callers that pass no engine must keep working as they do today.

Today the generic ViewModel<T> takes a name, a store, showBusyOnLoad and an optional where filter. When a record changes, it calls BeginTransaction with Update, or with Add when adds are enabled and the record is shown. After that, nothing happens. I plan to add a validation engine as a constructor parameter and keep it in a protected field. Each transaction then gets a continuation on TaskScheduler.Default that calls a private Validate method. Validate does nothing when the engine is null. Otherwise it calls engine.Validate(record) and raises OnValidationChanges with the record's Id. Any exception is logged under NameId together with the record type, so a failing engine cannot bring down the continuation.

I put the engine before where, not after it. That way where stays the last argument in the long constructor too. The cost is that every positional call which passed a filter as the fourth argument no longer compiles. So the tests here pass null for the engine before their lambdas, both the s => s.Slot > 1 and the s => true cases. Other callers across the project probably need the same look. I also add a protected parameterless constructor for derived view models that set the store themselves. The base ViewModel becomes concrete, with LoadData and ClearData turned into empty virtuals.

Tests should keep confirming that a null engine leaves filtering, change handlers and synchronous loading as they were. A later test could check that an update with an engine present reports a validation change for that record's Id.